The device view shows stale or wrong switcher card information in two situations. When no engine slot is found, both engine slots turn red but still show their last COM port and whatever opacity they had before. When a double connection exists, every switcher card row takes on the first such issue, even if that issue belongs to a different card type. Each row should show only what applies to it.

In the branch where the model reports no engine slot, the view sets the borders of _engineA and _engineB to red and changes nothing else. Whatever ComPort text and opacity an earlier refresh left on those controls stay there, so a card can look connected on a COM port it no longer has, or look dimmed while it is flagged red. I will set both ComPort values to "n/a" and call ChangeOpacity with 1 on both, so the red state is fully visible and carries no old port. This assumes ChangeOpacity with 1 means fully opaque, which I still need to check.

In ChangeSwitcherCard, doubleConnect is taken as the first SwitcherCardDoubleConnectionException in model.Issues. That method is called for both _zynqSwitcher and _smarcSwitcher, so one ZYNQ double connection also rewrites the SMARC row, and the reverse. The fix is to filter on DoubleConnectedCard.SwitcherType matching card.SwitcherType. I keep the existing null guard on card, since a missing card should not pick up any issue. Tests should pin down that a double connection of one card type leaves the other type's row alone, and that the no-slot case shows "n/a" on both engines.